The device comment window in the MLC editor is fragile. If it is closed while minimized, the next time it opens it comes back at a useless position and size, and in a minimized state. Paste and Delete from the grid's context menu can crash when no cell is selected. Paste also crashes when the clipboard holds more rows than remain below the selection. The context menu can throw when there is no current cell. Delete also clears cells in the Used and DevName columns when the selection spans several columns. I want these to fail gracefully and keep the protected columns intact.

Right now DeviceCommentForm_FormClosing always writes DevCommentLocation, DevCommentClientSize and DeviceCmtFormWindowState from the live form. When the form is minimized, Windows reports a location far off-screen and a tiny client size. The window state saved as its numeric enum value is Minimized. On the next open the form is restored from those values, so it appears lost or minimized. The simplest fix is to skip all three writes when WindowState is Minimized and keep whatever placement was saved before. Settings.Default.Save() still runs either way. I could use RestoreBounds instead, but that brings its own restore logic. Keeping the prior values matches how the settings are already used.

The grid handlers all index into the selection without guarding it. cmsItem_Delete_Click reads SelectedCells[SelectedCells.Count - 1], which throws when nothing is selected. cmsItem_Paste_Click probably derives its starting row and column (index1, index2) from the selection in a similar way, so an empty selection should simply return there too. Inside the paste loop, index1 advances per line. A clipboard with more lines than rows remaining would write past RowCount. Stopping the loop once index1 reaches RowCount drops the excess rows. Growing the grid is the alternative, but rows here correspond to devices, so adding rows makes no sense. I still need to check whether columns can overflow the same way within a line. The text split on '\t' may reach past ColumnCount, and that loop body deserves a look.

For Delete, the existing guard only checks the last selected cell's column. A rectangular selection anchored in column 2 or beyond but sweeping left over Used or DevName (columns 0 and 1) would still blank those cells. I keep the early-out so behaviour is unchanged when the last cell is protected. I also skip any individual cell with ColumnIndex <= 1 inside the loop, so only editable comment cells are cleared. The changed flag is then set only when a real edit happens.

The Opening handler for the context menu dereferences CurrentCell.ColumnIndex. CurrentCell can be null on an empty grid or after the selection is cleared. I treat a null CurrentCell as "not a protected cell", so the menu opens. Paste and Delete then bail out on their own checks. Cancelling the menu outright would also work. However, the handler's existing policy is to open when it can't decide, as it does when no grid is found, and I follow that.

Edge cases worth thinking about: minimizing and then closing from the taskbar, and closing while maximized. The saved state is then Maximized, with location and size taken from the maximized window, which is existing behaviour I'm not changing. Others are pasting a single line with a trailing newline after the CRLF fold, and deleting when every selected cell is in columns 0–1.

Tests should pin several things down. Closing while minimized leaves the three settings unchanged. Paste and Delete with an empty selection do nothing and don't throw. Pasting N+k lines at a row with N rows remaining fills N rows and stops. Delete across columns 0–3 clears only columns 2 and 3. Opening the menu with a null CurrentCell doesn't throw.